The live clock control stops ticking whenever it sits inside a naming container such as a user control or master page. Its script looks up the span by an id that differs from the id the span actually renders with, so the lookup finds nothing and the clock never updates. A clock dropped on a page without an explicit ID has the same problem. Each clock should find its own span and keep updating no matter where it is placed, and several clocks on one page should each tick on their own without clashing.

Today the clock builds three names from UniqueID with the colons stripped: the name of the JavaScript Tick function, the argument passed to getElementById, and the string given to setTimeout. OnPreRender also uses that stripped id as the startup-script key and in the call to the Tick function. The span itself is rendered by the base control, though, and it takes its id from ClientID. At the top level of a page the two strings probably agree. Inside a naming container they do not: stripping colons gives something like the container id glued straight to the control id, while the span's id has an underscore between them. If UniqueID uses a separator other than a colon, the replace does nothing at all, and the lookup still misses.

I will use ClientID everywhere: for the function name, the getElementById argument, the setTimeout string, and the startup-script key and call. ClientID is exactly the id the span is rendered with, so the script and the markup cannot drift apart. I could switch the replace to produce underscores, and the sibling calculator control already does that for one of its lookups. That would still copy the framework's separator rules by hand and break again if they differ. ClientID should also be a usable JavaScript identifier, since it probably holds only letters, digits and underscores.

A clock without an explicit ID is an edge case. Reading ClientID in OnPreRender should make the control generate its automatic id before rendering, so the key, the function and the span all agree. Several clocks on one page still get separate registrations because their client ids differ. The calculator control and the date label need the same fix; the date label currently uses ID, which can be empty or repeated across containers. The calculator's parent-control matching splits on a colon, and that also needs a look.

A test should render a clock inside a naming container, and another one without an ID. It should check that the span id, the function name, the getElementById argument, the setTimeout target and the startup-script key are all the same string. It should also check that two clocks on one page register two separate startup scripts.